When a signed-out user publishes a pet, the account-creation path goes wrong in two ways. The publish screen can keep showing an old pet image instead of the screenshot just taken. The published pet's record also does not reflect the body parts being counted down. Both should behave as they do for a signed-in publish, and the signed-out publish test should prove it.

Today PublishSignedOutMakesTheAccountFirstThenStoresThePetAndGoesHome only opens the editor and publishes. So it never checks what the publish screen displays or what ends up in pet/publishedPet/1001.

The image bug comes from the publish screen controller. It assigns refImg to the PetImage field, which swaps the reference and leaves the on-screen Image untouched. Copying the sprite onto the existing PetImage fixes that. On the counting side, OnRewindCreateAccount calls PublicPet without counting body parts, unlike the direct path, so it needs the same minusBodyPart call. PetIsUpdated currently uses StopAllCoroutines, which can kill a pending checkIfOwned or setPetPixels. Keeping a handle to the autosave coroutine and stopping only that one is narrower. I still need to check that stopping an unset handle on the first edit logs nothing, because the test asserts Engine.Errors is empty. The randomize paths also should reset the area layer, and the reset path the last part numbers, so the unlocked body is predictable.

In the test, I advance twice with ButtonNext, wait, and read the PublishScene Screenshot sprite. Then I go back and forward again and assert that PetImage holds that same sprite instance. Then I return to the editor and publish. After the account is created, the published pet JSON should contain the expected unlockedBody string.